When a service that carries a checklist template is added to a job card, the checklist should be available from the job card's checklists button. Passing it there should record a pass value for every checklist item against that job. This path from charge invoice through service selection to the checklist isn't exercised today, so a regression in how checklists follow a job's services could go unnoticed. I want that behaviour pinned down by an end-to-end test.

The job card tests cover parts, cash sales, reopening and deleting closed jobs, but nothing goes from a service's attached checklist template to stored checklist values. The schema ties these together. TextItems of type "A" hold the template, AAItems hold its lines, ServiceItems link a service to a template with ItemType 'A', and AAValues keep per-job results keyed by JobID, TextItemID and AAItemID. I want a test that builds exactly that chain and then drives the UI the way a user would.

The setup makes a template titled "J24 safety check" with two items, Brakes and Lights, and marks it Active. It then attaches the template to a new service and starts a charge invoice for a new client. Next I click ServiceBut, pick the service, and open the checklists from ChecklistsBut. I assert that an AttachmentShowForm opens, showing Seen in the failure message so a missing form can be diagnosed. I also assert that the first row of the grid carries the template name. Pressing PassBut brings up a confirmation, probably asking whether to pass every item, so I queue a "Yes" answer before clicking, then press OKBut.

After closing the job with Done, I check the database rather than the form. GROUP_CONCAT over ItemValue, ordered by AAItemID and filtered on the job and template, must equal "1,1". That pins down three things: both items are stored, both carry the pass value, and they are scoped to this job. If the test fails, I still need to look at how the checklist form loads a job's service templates and saves their values.